SelectCert's result is built in two stages: a value is gathered inside the lock and library connection, then copied into a list again at return time. I want the result to be a concrete list from the start, so the method returns it directly without the extra copy.

Right now SelectCert declares certificate as IEnumerable<CertInfo>. It fills it inside the lock on _lockObject and the using block around the IBOLibrary connection, then calls certificate?.ToList() after both have closed. If that value were a deferred query, it would only run after the connection is disposed and outside the lock. If it is already a list, ToList just makes a second copy. Either way, the declared type hides what the method actually holds.

I'll declare certificate as List<CertInfo> and return certificate ?? new List<CertInfo>(), keeping the empty-list fallback for the null case. This only compiles if every assignment inside the lock already produces a List. I still need to check those assignments and, where needed, materialize them there so enumeration happens while the connection is open. A test should check that the method returns an empty list, not null, when nothing is assigned, and that a populated result keeps its certificates.